The plugin installer gives wrong results in three ways. First, when several plugins are copied into one install and an early copy fails, a later successful copy marks that install as succeeded, so the failure is hidden. Second, the open-application check can flag the same version entry more than once and miss other versions of the package. Third, the registry keys opened while scanning for installs are never closed. Each install should report failure if any of its copies failed. Each open version should be listed exactly once. Registry handles should be released.

In the install loop, each compatible supported plugin is passed to `Copy`. `installedVersion.success` is set to false on failure and to true on success, so the last copy decides the result. Because compatibility here checks only package and platform, one install can receive several plugins, and a failed copy followed by a good one ends up reporting success. The overall `failed` flag is still set, so the user sees a general failure but not which install caused it. I'll keep a `versionFailed` flag that resets for each install and set success to `!versionFailed` in the success branch. This makes one failure stick for that install without leaking into the next one.

In the open-version check, the inner loop breaks after the first matching entry. As a result, each running process adds only the first entry of this package, a second process adds that same entry again, and later versions are never flagged. Removing the break and skipping entries already in `openVersions` flags every entry once, whatever the number of processes.

In the registry scan, the Wow6432Node probe key, each root key and each `appKey` stay open. I'll close each one right after its last read: after the null test, after `GetSubKeyNames`, and after reading `ApplicationPath`. A `using` block would also release keys on exceptions, but it means reshaping the loops, and each key is only read once.

The sibling packages repeat this code, so they need the same three fixes. Tests should cover an install whose first copy fails and second succeeds, and two running processes with two versions.